When a stored reference file marks a cycle as invalid or unsafe but its flag word is zero, as happens with files that lack the flags lines, loading it drops that state and the reference comes back valid. It should load as invalid (or unsafe), both in source compensation and in calculation sources.

Right now, for each cycle, the loader ORs the masked unsafe and invalid flag words into the status flags. It adds Invalid_General or Unsafe_General only when the masked word differs from the raw word, meaning some bits fell outside the known mask. If the file says Invalid=True but InvalidFlags is all zeros, the masked and raw words are equal, so nothing is added. The resulting flags then carry no invalid bit at all, and the spectrum reads as valid. The fix is to also add the general flag when the masked word is zero. I prefer this to always adding the general flag whenever the cycle is marked. That broader rule would pile a redundant generic bit onto cycles whose known bits already describe the state.

The same condition lives in a second loader, probably the calculation-source path. That one uses invalidFlagsAffecting and unsafeFlagsAffecting. Both places need the identical change, and the unsafe branch needs it alongside the invalid branch. For the test, I would save references from a simulated device and flip Invalid=False to Invalid=True while the flags stay zero. Then I would assert that the loaded buffer, and a CalculationSource loading the same bytes, both report IsInvalid.